Tile-by-tile surface clipping leaves a temporary clipped surface behind for every tile whose output ends up as a different object, and whenever an exception stops a tile partway through. Over many tiles these unreleased native objects add up. Each tile should release its own intermediate surface.

Inside the try block, ClipSurfaceToTile builds a TinSurface for the tile. Later an output entity is appended to model space and registered with trOut. Only the object that goes through AddNewlyCreatedDBObject is owned by the transaction. When output is a different object from tileSurface, the clipped surface is never added to the database and never disposed. The same happens when something throws after the clip succeeds: the catch block only records ex.Message. Because tileSurface is declared inside the try, the catch cannot reach it, so I move the declaration above the try with a null initial value.

On success I dispose tileSurface only when it is not the same object as output, because the transaction now owns output. In the catch I dispose it only when it is non-null and its ObjectId is still null, meaning it never became database-resident. That keeps me from disposing something trOut is responsible for. A test should run tiles where output differs from tileSurface, and also force a failure after clipping. It should check that the tiles still succeed or fall back as before and that resident surfaces are not disposed early.